Looking up a logged-on data source on an AxServicesUser only works when the name matches the login's casing exactly. A user who logs on to "Docs" should be found under "Docs" as well as "DOCS". Data source lookups should ignore case.

The existing test logs a secured user on to "DOCS" and expects GetUserLoggedOnDataSourceList to return "DOCS". A login with mixed-case "Docs" and then indexing the user with "Docs" probably fails today. My guess is that the per-data-source store or the indexer normalizes the key one way, or compares with case-sensitive string equality, so the two sides disagree. I still need to check how AxServicesUser keys its logins and how its indexer reads them. Making the dictionary case-insensitive, or normalizing the key in one shared place, is better than fixing only the indexer, because Login, the indexer and IsLoggedInAny should all agree on what counts as the same data source.

I also need to check whether the names returned by the list keep their existing casing. The current assertion expects uppercase "DOCS" after logging on with "DOCS", and that must keep passing. The new test covers a plain, non-secured mixed-case login. Indexing with the same "Docs" should give the user named "clerk".